The battle overlay's layout code is hard to maintain. The mobile control zone's right-edge padding is a bare -26 typed in two separate places, so the popups can drift away from the zone if only one is edited. The HP/EXP row's height is worked out inline instead of coming from a named row value. Two positioning helpers take parameters with meaningless names (hp, id, lp, mn, ms). Doc comments still point to command_ui.cs, which is now ConfiguracionUI.cs. I want this tidied with no visible change to the layout, so future tweaks stay consistent.

Right now the mobile zone is created with an anchored X of -26f and a size of 80 by 80. PosicionarPopupsMovil separately computes -26f - MovilGridW for where the popups go. The two numbers only agree because someone typed the same literal twice. I'll give that padding one name, MovilPadDer, next to MovilPadAbajo and MovilGridW, and use it in both places. The value has to stay 26 so the zone and the popups land exactly where they do today. Since the zone uses -MovilPadDer, the constant must be positive. I need to check where the other Movil constants live and declare it there.

AplicarOffsetHotbarCon positions HudHpExpRow at YFilaArriba + HotbarSlot + 4f. The comment above it explains that formula. The hotbar rows already have named Y values (YFilaAbajo, YFilaArriba), so the HP row should have one too: YFilaHp, defined as that same expression. That way any other code placing the row uses the same number. I should search for the inline expression elsewhere and switch it over. The comment stays accurate as a description of how YFilaHp is derived.

PosBoton and PosCaja are local functions inside the same positioning routine. Their parameter names don't say what they do: in PosBoton, hp and id are really the X and Y of the button centre, and in PosCaja, lp is the width while mn and ms are the anchored X and Y. I'll rename them to x, y, ancho, x, y. For PosCaja the order is width, height, x, y, which matches how the body uses them: sizeDelta first, then anchoredPosition. Renaming local-function parameters doesn't affect callers, because arguments are passed by position. Still, I'll check that no call site uses named arguments with the old names, since those would stop compiling.

In the hotbar row builder, the temporary wFila only repeats HotbarAncho, so I'll pass HotbarAncho directly. In the doc comments on AplicarOffsetHotbarCon and AplicarOffsetHotbarEstatico, I'll update the file and class name to ConfiguracionUI so readers find the right place.

The main risk is a layout shift, so a check should pin the numbers. The mobile zone's anchoredPosition.x should still be -26. The popup anchor X should still be -26 minus the grid width. HudHpExpRow's anchored Y should still be YFilaArriba + HotbarSlot + 4 before the offset is added. All of these should also hold with nonzero UiHotbarOffsetX/Y, because the offsets are added on top. I'll also confirm that changing MovilPadDer moves the zone and the popups together.